The lobby tests each lean on their own ad-hoc helpers to start a guest game and to wait on state. Other suites need the same scaffolding, so it should live in one shared test harness. The social-provider test should use it without changing what it checks.

Right now the no-op social provider test starts its game with Lobbies.Guest() and waits for each toast with game.Wait, an instance method on the game object. The same setup and waiting appear across the lobby tests: the map download, room listing and join tests do the same thing, and some also build other players through a lobby-local OtherPlayer type. I want those pieces in a shared harness namespace instead. The game comes from GameHarness.Guest(), and waiting becomes a static Frames.Until(condition, description). That way polling isn't tied to the game instance, and it also works for conditions that never touch it, such as scene names or NetworkSession.InRoom.

For this file the change is mechanical. I add the harness using, swap the constructor, and route each toast wait through Frames.Until with the same predicate and description. The assertions on provider, loaded, emptyMessage and directMessages stay exactly as they are, so the test still checks the same behaviour. I still need to confirm that Frames.Until fails with the description the way the old Wait did, and that nothing else still uses Lobbies.